RTI elements do not gain levels over time from the clones assigned to them. Assigned clones should make steady progress: each clone contributes time, and enough time completes a level. An element that has reached its "next at" target should pass its clones on to the next element that still has room, or release them to the idle pool. This matters so that assigned clones are never wasted sitting on a finished element.

RtiElement already holds ShadowCloneCount, CurrentDuration, LevelTemp and NextAt, and DurationInMS(1, state) gives the cost of one level. getPercent reads CurrentDuration against that cost. Nothing advances CurrentDuration from the assigned clones, though, so I need a per-tick method that takes the elapsed milliseconds. The rule is that each clone adds ms of progress. The cost of a level can grow with each level, so I subtract DurationInMS(1, state) inside a loop. Computing the levels in one step by dividing by a fixed TotalDuration, as the Space Dim track does, would be wrong here. The loop stops at NextAt. Once that cap is reached I zero CurrentDuration so leftover progress is not carried over.

An element already at or past its NextAt gives all its clones away through RemoveCloneCount. It then walks to the next Type and skips any element whose nonzero NextAt is already reached. If none is found, the clones just go back to idle. I still need to check that RemoveCloneCount returns them to the idle pool. Text refreshes only when a level changes, and I return that flag so the caller can react. Tests should pin down three things: a level is gained, levelling stops at NextAt, and clones hand off correctly, including skipping a capped element.